Nothing checks that the mod's faster way of saving minimap data writes exactly the same bytes as the game's own save, explored cells and pins included. A silent difference could corrupt or change players' saved maps, so a regression test is wanted.

The mod probably hooks Minimap.SaveMapData with a bulk-copy path that skips the game's per-field serialization. It seems to log whether it ran and whether its output matched the vanilla result, with log messages containing "map data bulk copy matches vanilla", "differs" or "off". No test exercises this path today. I am adding a test rather than changing the fast path, because the risk is silent divergence in the save data, and a byte comparison shows that directly.

The test loads a world with Play.World() and explores one cell so the fog data is not empty. It also adds an unchecked Icon2 pin with a name so pins get serialized. Then it calls SaveMapData and compares m_savedMapData with MapData.Vanilla(map). I also check the log for the "matches" line and for no "differs" or "off" line. Without that, a byte match could just mean the fast path was switched off and the vanilla save ran. Last, the test removes the pin so later tests do not see it.